The view code in HotFix_View has redundant casts, such as `(Color)` on `GetVipNameColor`, `(float)` on values that are probably already floats, and `as GameObject` on `Instantiate` results. These clutter the code and trigger IDE warnings. Remove them without changing behaviour, so the code reads cleanly.

In this file, the name label colour comes from `ConfigDataUtils.Instance().GetVipNameColor(_vip != 0)`. A nonzero `bVip` selects the VIP colour. The result is then cast with `(Color)` before it is assigned to `Text.color`. Because this is an assignment, the return type must already be convertible to `Color`. If it is `Color` or `Color32`, the conversion is implicit and the cast adds nothing. I still need to confirm which of the two it returns. If it is `Color32`, removing the cast keeps the same implicit conversion, so the colour the player sees does not change. The VIP parsing and the other label assignments stay the same.

The same cleanup applies to the related files. There I drop `as GameObject` after the generic `Instantiate`, drop `(float)` on `unitAtkSpeed` and the click-position sizes, and drop `(int)` on `tmp_open_level`. Each of these is only safe if the source type already matches, which I expect but want to check. One case needs care: if `tmp_open_level` is not an int, `string.Format` would render it differently. No new test is needed beyond a compile and a visual check that VIP and non-VIP names still get their colours.